Several in-game test classes each carry their own private copy of a "look at a screen widget and click it" helper. The copies have drifted apart: some wait for the button to appear and some don't, and they wait different numbers of frames after release. Screen clicks in tests should behave the same way everywhere and be defined once, so a fix to how clicking works reaches every test.

In this test class, `Click` finds the named `UIWidget` under `screen.MyRootPanel` with `First`. It does not check whether the widget is active. It then calls `LookAt`, which turns `GetUIRectOfWidget` into a normalized `MouseLoc` around the 512-unit screen and refreshes `LastMouseLockFixedUpdateTime`. It presses `Mouse0` for one frame and releases it for one frame. The away-team tests have a near-duplicate that steps until an active widget with that name exists and waits two frames after release. The engineering tests have their own `Click` and `Drag` variants. Any fix to the screen-coordinate math or timing has to be made in each copy, and the copies already disagree.

I'll move this into `InGame` as a shared `ClickScreen`. It will have overloads for a button name and for a widget already found, plus an optional position inside the widget and a frame count, so the engineering power-bar drags also fit. Then I'll delete the local `Click` and `LookAt` here and switch the two warp-drive "Jump" clicks over. I still need to check that the shared version's wait-for-active and settle frames don't break these Jump clicks, since the drive-charged step runs right after. Tests should pin down that the warp target is jumped to and the new sector loads as before.